Gun units with the Sniper advisor keep getting longer range. Every time the range zone is refreshed, the Sniper bonus is applied again on top of the previous result, so a range of 4.0 becomes 4.8, then 5.76, and so on. The bonus should be applied once, on top of the unit's base range. Two related problems also need fixing. Team units that are standing still never record foes they can see but cannot yet reach. Sorting the attack list does not reliably put the closest foe first. Targeting should prefer the foe with the smallest horizontal distance.

Right now, both `AttackBoxSet` and `AttackRangeSet` handle a Gun unit with the Sniper advisor by doing `m_AttackRange *= (1 + GetPerValueB(Sniper))`. That writes the result back into the stored field. Each later call starts from the already-boosted value. The comments on those lines say this outright: with a value of 0.2, 4.0 becomes 4.8 on the first call and 5.76 on the second. `AtkRange` is then taken as half of that inflated `m_AttackRange`, and the collider width uses it too. The range therefore grows without limit the more often the zone is refreshed.

My fix is to keep `m_AttackRange` as the base value and do the Sniper arithmetic on a local copy. Each method starts with `_range = m_AttackRange`. If Sniper applies, it sets `_range` to the scaled value and uses `_range` for the collider width and for `AtkRange`. There are two other options. One is a separate "base range" field. The other is a flag that says the bonus has already been applied. Both add state that must be kept in sync. The flag would also go wrong if the advisor check returns false on a later call. With a local copy, the stored field is never touched, so the result is the same however many times either method runs. For units that are not Gun, and for Guns without Sniper, `_range` equals `m_AttackRange`. Their `AtkRange` stays what it was. In `AttackRangeSet`, the branch for other units still computes its width from `m_AttackRange * mul + Ran`, and that does not change.

The second issue is in the trigger handling. In the branch that deals with a foe that is seen but not yet in reach, the foe is added to `List_RangeUnit` only inside `if (m_MoveCheck)`. The class summary says the list holds foes seen but not in reach, which only moving team units collect, but it should not depend on whether they are moving. So I am moving the `Contains`/`Add` check ahead of the `m_MoveCheck` test. Only the redirect of idle or freely moving units stays behind `m_MoveCheck`. I still need to check the callers that read `List_RangeUnit`. They may have assumed it is empty for stationary units, and I want to be sure nothing breaks when it is now filled.

The third issue is `ListSort`. Its comparer returns `x.position.x.CompareTo(var_x)` and never looks at `y`. That is not a consistent ordering, so whatever order `List.Sort` produces is undefined. I am changing it to compare `Mathf.Abs(x.x - var_x)` with `Mathf.Abs(y.x - var_x)`, which puts the nearest unit first. Because it uses absolute distance, foes on either side of `var_x` are handled the same way. Two foes at equal distance compare as equal, and `List.Sort` is not stable, so the order between them is arbitrary. That is fine because either one is equally close. The y coordinate is still ignored on purpose. The comparer also reads `m_Tf.position`, so the list must not contain a unit whose transform has been destroyed. Whether the callers already remove dead units first still needs a look.

Tests should cover the following. For a Gun with Sniper at value 0.2 and base range 4.0, calling `AttackBoxSet` twice leaves the collider width at 4.8, `AtkRange` at 2.4 and `m_AttackRange` at 4.0. `AttackRangeSet` with a given `mul` gives the same result on repeated calls. A non-Gun unit's `AtkRange` is unchanged. A stationary team unit adds an out-of-reach foe to `List_RangeUnit` exactly once, even when the trigger fires again. After `ListSort`, units on both sides of `var_x` come out in order of increasing absolute x distance.